The parallel pipe remover and the inline isolating valve replacer now run in the engine, but the engine tests never exercise them. The shared test helper runs every operation with its default options and with no protected elements, so a test cannot switch on equivalent pipes or TCV removal, and cannot check that an immune node survives branch trimming. I want tests showing three things: a protected dead end keeps its branch, parallel removal keeps the wider pipe at the equivalent diameter, and an inline TCV becomes an isolation valve on the merged pipe. That way regressions in these reductions get caught.

RunOperation builds a CDataBrokerManager and gives CCandidateElementManager an empty CImmuneElementManager. The only thing it sets on the operation is the pipe diameter tolerance. Then it calls InitializeOperation and Run and asserts that the operation completed. Every test therefore runs with whatever each worker reads from get_option by default, and nothing is ever protected.

That blocks the two new workers. CParallelPipeRemover reads UseEquivalentPipes with a default of 0, so the diameter-update branch in ExecuteAction never runs. CInlineIsolatingValveReplacer reads AllowRemovalOfTCVs with a default of 0, so a TCV is probably never a candidate, and the replacement never happens under the helper. The branch trimmer's handling of immune nodes also can't be reached while the immune manager stays empty.

I'll give RunOperation two optional parameters: an option name to set to 1, and a node to add to the immune manager, where 0 means none. Defaults keep the existing callers unchanged, so there is no second helper that duplicates the setup and teardown. One option at value 1 covers what these tests need, because all the options I want are 0/1 switches. If a later test needs DominantPipeCriteria or several switches together, the parameter can become a list. I'm assuming 0 is never a real node ID from model.Node; that is probably true, but worth a glance.

The branch trimmer test builds reservoir–j1–j2 and makes j2 immune. j2 stays, so p2 stays. Because p2 stays, j1 is not a dead end either, so p1 has to stay as well. The test checks that PipesDeletedCount is 0 and that both pipes remain.

The parallel test joins j1 and j2 with a 0.2 pipe one way and a 0.3 pipe the other way, to show that direction doesn't matter for finding the partner. A tolerance of 0.5 keeps the pair within bounds. Under the default LargestDiameter criterion the wide pipe dominates, so the narrow pipe must be the only deleted pipe and the wide pipe the only updated one. With equal lengths and the same Hazen-Williams C, the equivalent diameter satisfies D^2.63 = 0.3^2.63 + 0.2^2.63. I'll compute that in the test and compare it against Physical_PipeDiameter on the wide pipe to six places.

The TCV test puts the valve between two pipes of lengths 30 and 40 and turns on AllowRemovalOfTCVs. It checks that the TCV is the only entry in DeletedTcvs, that both pipes are deleted, and that a pipe and an isolation valve are created. It also checks that the new valve's HMITopologyReferenceNodeLinkID points at the merged pipe and that the TCV manager ends up empty.

This depends on the execution result recording the new categories. AddDeletedValve maps node types 5, 6 and 7 to TCVs, PBVs and GPVs, and AddCreatedIsolationValve records the new valve. I still need to confirm that IProcessStatistics exposes DeletedTcvs and CreatedIsolationValves, and that the "TCV" and "PressureIsolationValve" domain managers exist in the test data set.